When generating a dynamic special order, a request can be asked for after every usable item category has been used up or dropped. The code then tries to pick an item from a missing category and fails. Such requests should be left out so order generation completes with the remaining requests.

In the request-filling method, a category is chosen from m_UsableItemCategories, and categories get removed from that list when they have no usable item. If the loop exhausts the list, category ends up null. Execution then goes straight to category.GetRandomItem(lockedItem) and reads category.Name, which fails on a null reference. When the order recipe builds requests in a loop via GetNewRequest, one pass with no remaining category breaks the whole order.

I'll guard right after the selection loop. When category is null, I set requestType, requestValue and iconPath to empty strings and return early. The request still gets added, so in the build method, before SortRequests, I remove every request whose RequestType is null or empty. This keeps GetNewRequest's signature unchanged and avoids threading a failure flag through AddRequest. I should check that Requests is a List, since RemoveAll needs that. A test should force every category to be exhausted. It should then assert that generation does not throw and that no request with an empty type survives in the order.